The example game's boot sets up enough of the scene for the meta and combat jobs, but it does not cover the level editor, Steam workshop, feedback, crash logging, music or story/dialog jobs. Today the Dialog scene loads with no conversation canvas. The title menu has no Workshop Levels panel. The build's version also does not match the save format, so saves the example writes may not be treated as current. The example should boot with everything those later jobs and their tests need, so they can run end to end.

Boot sets the paths and creates the persistent folder. It builds assets, prefabs and the meta and combat jobs, then registers scenes. Application.version is never set, so it keeps whatever default it has. The save system probably compares a save's version against the build's, so I set it to ProgressManager.newFormatVersion, which makes saves from this build count as current format. The call has to come right after the paths are set and before anything that might read or write progress.

The new job setup goes beside ExampleMetaJobs.Build and ExampleCombatJobs.Build, after the prefabs and essentials exist. The tools jobs attach to PermanentEssentials (feedback board, exception logger, music sources and commentary tape). The story jobs need only Essentials (speech canvas prefab, instruction entry icon, level rating panel). Scene content belongs in the scene builders. The title-menu Workshop panel wraps the result of ExampleMenus.BuildTitleMenu before BuildTitleOptions uses it, so that function must return the scene it was given.

The Dialog scene's ConversationCanvas must be in place before Creator(StageType.Dialog) runs, because the Dialog stage probably looks for the canvas as it starts. BuildDialogScene keeps the object inactive while it is filled in, so ConversationCanvas.Awake sees its bubbles in order: the player's first, then the default speaker's. Tests should check that the editor saves and plays a level, that Dialog shows ink lines on that canvas, that the workshop panel lists items, and that saves load without a version migration.